Encrypting and decrypting text with the symmetric helpers fails for RC2, whose smallest allowed key is shorter than its block size. Text encrypted with RC2 should decrypt back to the exact original text, as it does for the other supported algorithm types.

Encryption.EncryptSym and Encryption.DecryptSym take a key and a CryptoAlgorithmType. My reading is that the key and IV bytes are derived from the passed key using sizes taken from the algorithm's legal key sizes, probably the smallest one, rather than from its block size. That holds up while the smallest key is at least one block long. RC2 breaks this because its minimum key is shorter than its block, so the IV comes out too short and the round trip throws or returns wrong text. I still need to check the exact derivation in Encryption before settling on this.

The fix I want is to size the IV from the algorithm's BlockSize and keep key sizing on its own track. I would rather not special-case RC2, because any other algorithm with the same key-versus-block relationship would hit the same problem. Encrypt and decrypt have to derive the IV identically, so both sides change together. Output for algorithms whose smallest key already covers a block should probably stay the same, so existing stored data still reads. The test pins the RC2 round trip: encrypt Sample.QuestionText with Key, decrypt it, and assert the result equals the original.